The menu screens each name gamepad inputs their own way. One uses an InputEvent set, the main menu borrows the gameplay MoveCommandType numbers (Player1Backward, Player1Forward, Player1Fire), and the options screen uses InputControl constants. Reading a binding therefore means tracing what each number happens to be. The screens should all bind through the engine's own gamepad object identifiers, with menu behaviour unchanged, and the input-driving tests should tap buttons by those same names. Then a test reads like the binding it checks.

Today the main menu binds the left stick through MoveCommandType.Player1Backward and Player1Forward, and Select through Player1Fire. So the menu works only because those gameplay command numbers line up with stick and button IDs. Another screen uses InputEvent.DPadUp and ButtonA. The options screen uses InputControl.MOVE_FORWARD and MENU_UP. Three vocabularies cover the same physical pad. The tests mirror this: the stick test is called LeftStickReachesTheMenuThroughItsOwnCommandNumbering, and its comment explains the Player1Backward mapping.

I'll move every gamepad binding I touch onto XGamePadDevice.GamePadObjects: Up, Down, Left, Right, A, B, Back, and the LeftThumb…Button entries. That is the engine's own naming, so no project-side table has to stay in step with it. The other choice, keeping the local enums and fixing their values, just keeps a second source of truth. The main menu's inverted mapping stays as it is, with stick down moving up, because the test asserts that behaviour. The main menu's Buttons.DPadUp and DPadDown bindings are outside this, but they probably deserve a look later.

On the test side, the Pad helper probably needs its members renamed to match GamePadObjects, so DPadUp becomes Up and LeftThumbDown becomes LeftThumbDownButton. Every call site in both test files needs updating too. I'll rename the stick test to describe the behaviour instead of the numbering. The tests should still fix the existing results: the highlight order, the inverted stick on the main menu, volume steps from both the D-pad and the stick, and B and Back leaving the screen. A renamed ID with a different underlying value would then fail. The Material to Materials namespace fix also needs to go in so the build compiles.